The code that bends the VRoid avatar's spine to follow where the player looks is hard to follow. The value it derives from the camera angle is named as if it were a left/right turn, yet the comments describe a camera pitch spread across three bones. Similar unclear or inconsistent local names appear elsewhere in the mod. Rename these to match what they hold, and use one consistent name for the avatar manager, so the code is easier to read and maintain. Nothing in game should look or behave differently.

In the torso-bending block, the code reads entityPlayerLocal.vp_FPCamera.Angle.x, clamps it to between -45 and 45, and divides by three. It stores the result in a local named LeftRight. It then rotates Spine and Chest on the VRoid animator about X by that amount, and does the same for UpperChest only when that bone exists. The reference animator gets the same amount about Y. The comment above calls this the camera pitch, with each of three bones turning at most 15 degrees. The name LeftRight points to yaw, which contradicts that comment, and anyone reading the Y-axis rotation on the reference animator could easily think it is a sideways turn. That mismatch is the whole problem here.

I'll rename the local to pitch and keep every expression as it is: the same clamp bounds, the same divisor, the same axes, and the same null check on UpperChest. I considered cleaning up more, for example caching the bone transforms instead of calling GetBoneTransform repeatedly. That would change structure, not just naming, and it would mix a structural change into a pure rename. I'll leave that for another time.

The same naming problem shows up across the mod, so this goes with a wider pass. The avatar manager is called vroid in one patch and VRMAvatarManager in another, and both become vRoid to match this file. player1 becomes primaryPlayer. A generic array becomes materials. childByType becomes timer. A redundant copy of index named _class goes away. Explicit delegate wrappers are dropped in favour of plain method groups and lambdas. All of these are meant to be semantics-preserving. I still need to search for any remaining reads of the old names and build, so nothing is left pointing at an identifier that no longer exists.

A test should confirm that behaviour is unchanged. A camera angle of 30 should still give 10 degrees on each bone. Values beyond ±45 should still cap at 15 per bone. A rig without UpperChest should still turn only Spine and Chest. The reference animator should still rotate about Y. In game, looking up and down should bend the torso exactly as before.